On Mono, choosing a different material in the pallet grid's combo cell and pressing Save without first leaving the cell does not store the new material. The cell's pending choice should be written to the database, so users don't silently lose their last edit.

Today frmPalety.Ulozit calls Me.Validate, then TblPaletyBindingSource.EndEdit, then TableAdapterManager.UpdateAll. Its comment assumes Validate commits the open cell. On Mono it apparently does not: the grid's editing control keeps the selected value. The binding source's EndEdit therefore commits a row that still holds the old ID_Materialu. I plan to call dgvPalety.EndEdit right after Validate, so the cell value reaches the row before the binding source commits it. I'll keep Validate for other controls. The combo's ValueMember storage still goes through the existing UlozVyber DataError handler, which probably fires on this EndEdit as well. frmMaterial's Ulozit has the same gap and needs the same line.

The test seeds two materials and one pallet. It opens the form and starts an edit in the combo column, cell index 4. It sets the editing ComboBox's SelectedIndex to 1, presses the navigator's save button, and checks that tblPalety now holds ID_Materialu 2 for pallet 4.